The junction checklist and the transient event combo box are filled by clearing the control's item list and then adding entries one at a time. The other list-filling routines, such as the pipe lists, are moving to the list controls' batched begin/end fill. These two should fill the same way, so that every list refreshes once per fill and shows its entries consistently.

Today LoadJctsIntoList clears List.AFTList when ClearFirst is set and then calls AFTListAdd for each junction that passes the selection, type and output filters. LoadEventsinCombo clears AFTList, adds one entry per eventEnum value with GetEventText, and selects index 0 if there are items. Neither routine tells the control that a batch is starting or ending. That probably means the control's bound items are updated or redrawn per add, or are out of step with AFTList until something rebinds. The pipe routines and the new name and custom component helpers all fill between the control's begin-fill and end-fill calls, so I am doing the same here rather than adding an explicit rebind after each loop.

In both routines I replace the bare clear with the begin call and put the end call after the loop. In the event combo, the end call must come before the Items.Count check and the SelectedIndex = 0, because those read the bound items. In LoadJctsIntoList the begin call stays under ClearFirst, but the end call runs every time. I need to check that ending a fill that was never begun is harmless, and that appending without clearing keeps the existing entries. A test should fill both controls and assert the item count and the selected index. It should also call the junction loader with ClearFirst off and confirm the entries that were already there remain.